Opening a planning from the command line with "/P:" breaks on case-sensitive file systems. The path gets uppercased here, and later lowercased when the file is opened, so "/P:/home/me/Mes Plannings/Atelier.DPL2" no longer names the real file. Files given this way should open from the exact path the user typed, keeping its case.

In Main, when Win.Argument_Fichier starts with "/P:" (checked case-insensitively), the code strips the prefix with ToUpper.Replace("/P:", ""). That uppercases the whole path, and it would also remove any "/P:" appearing later in the path. The existence check and the assignment both use this altered string. On Windows this works by accident, but elsewhere File.Exists fails or the wrong name is passed on. The StartsWith test already guarantees the first three characters are the prefix, so Substring(3) drops exactly that and keeps the rest untouched. I use it in both branches, the one that opens the file and the fallback that splits "SITE\PLAN1" for recent documents. The quote stripping stays as it is.

Fixing Main alone is not enough. frmMain.Fichier_Ouvrir_Par_ArgumentLigneCommande sets p_File.FilePath to the lowercased argument. It should keep the path as given and lowercase only for the extension tests and for IsConverted, so ".DPL2" is still accepted. A test should open a copied file with capitals in both folder and name, such as "Mes Plannings/Atelier.DPL2". It should assert no errors, no MessageBoxForm, Planning_Ouvert true, and a FilePath equal to the input.